When the wing/speed card is equipped, the player's speed is set to 24 even though the max speed is raised to 50, so the boost barely feels like one. The card should start the player at the boosted speed, and the tests should verify this.

When the wing card fires, Player sets Winging, raises normalMaxspeed to 50 and sets speed to 24 times the sign of direction.x. The starting speed does not match the new cap. That is why the equip test in PlayerTests expects cp.speed to equal 24 after equipping the three cards. I am changing Player so the initial speed is 50 times the sign of direction.x. Keeping the sign means a player facing left gets -50. The test asserts positive 50, so it probably equips while facing right.

In the test I will change the speed expectation to 50. I will also replace the single one-second run with a short run and a longer one. The short run checks that p.Winging is still true early on. The longer run checks that normalMaxspeed drops back to 24 once the wing effect ends, with the clocks still active. This pins down both that the boost starts and that it expires.